Code that passes a shared class-reference object into static-style methods uses short, meaningless member names such as buc, ckj or bvy, and each factory or meta type uses a different one. Call sites are hard to read and hard to search. The same accessor should have one clear, consistent name everywhere.

In the address handler, when the address string matches "insert-qualified-opinion", the code calls TQualifiedOpininionHandler.UseQualifiedOpinion and passes QualifiedOpininionHandlerFactory.buc as its first argument. The name buc says nothing about what the member is. Many other units follow the same pattern with their own cryptic names: ckj, cmm, bui, cmq and others. I want every one of these to use the same name, Instance, so that a reader sees at once that this is the single shared reference handed in as the self-like parameter.

I could instead remove that parameter and make the methods truly static. That would touch every signature, though, and the code plainly relies on passing the reference, so I keep the pattern and change only the name. The member declaration on each factory or meta type has to be renamed along with every use, including units I am not editing in this file. The compiler will catch any reference I miss. A test should check that resolving "insert-qualified-opinion" still fills R through UseQualifiedOpinion as before. Other sites, such as the CSV transfer manager's three calls, should probably get the same check.